In ConfigureUnityContainer, the Unity container is held in a local variable named with a leading underscore, which the codebase reserves for private fields. That misleads readers into thinking it is a field. The local should follow ordinary local-variable naming, with no change in behavior.

ConfigureUnityContainer creates a UnityContainer in a local variable named _container. It registers myFinanceData, ICategoryRepository and ICategoryService with HttpContextLifetimeManager, registers IFormsAuthentication without a lifetime manager, and then hands the container to a new UnityControllerFactory set through ControllerBuilder.Current. The leading underscore is the usual marker for a private field. On a method-local it suggests shared state that outlives the call, which is wrong here: the container only escapes through the controller factory.

I'll rename it to plain container. The other option would be to turn it into a real static field so the name fits, but nothing in this method needs to reach the container again, so adding a field would only widen its scope. The rename has to cover every use inside the method: each RegisterType call and the UnityControllerFactory constructor argument. Registrations and lifetimes stay exactly as they are. A test, if any, would check that controllers still resolve with their category service injected, but a pure rename mainly needs a clean compile.